ParseSecond in CommonCtrlLib turns a line holding a slash-separated time into a count of seconds, but its variables are named i, j and k, so it is hard to see which field is hours, minutes or seconds. The fields should be readable at a glance, with behaviour unchanged.

ParseSecond drops the first two characters of strLine, splits the rest on '/', and converts the first three pieces with System.Convert.ToUInt32. It then computes the third plus the first times 3600 plus the second times 60, and returns that. Because the values are held in i, j and k, a reader has to work backward from the arithmetic to learn that i is hours, j is minutes and k is seconds. That is where mix-ups start when someone edits the function or copies its pattern.

I'll rename them Hours, Minutes and Seconds and keep everything else as it is: the zero initialisation, the Substring(2) offset, the delimiter, the unchecked UInt32 arithmetic and the reuse of the seconds variable for the total. This is only a rename, so inputs with too few fields or non-numeric pieces still throw as they do now. A test should confirm that a line such as a two-character prefix followed by 1/2/3 still returns 3723.